The home screen's menu cannot name its tabs, and nothing can ask it to open the arena tab's competition screen. Arena code, such as the entry dialog with its competition mode, needs a way to send the player there and to check that the request was made.

Today MyPageMenu only exposes its Instance, refreshes the month card tab mark, and can fetch the home screen's data again. It has no notion of which tab is meant, so callers in the arena code have nothing to refer to when they want the home, battle or arena tab. It also has no entry point for jumping to the competition screen. The arena entry dialog base now carries an IsCompetition flag, so some caller will probably want to route the player there.

I'll add a TopHeaderIndex enum with F_HOME, F_BATTLE and F_ARENA. I'll also add a public GoToCompetition method that records the request in IsGoToCompetition, which has a private setter. A recorded flag is enough here: the menu has no transition logic of its own to drive, and the flag gives callers and tests a single observable state. A test should check that IsGoToCompetition starts false and becomes true after GoToCompetition is called. Whoever later reads the flag to switch tabs still needs a look.